The whale's damage line casts the result of PlayerPrefs.GetInt("currentGun") to int, though GetInt already returns an int. The redundant cast is noise that suggests a conversion is needed. Tidy the line so it reads plainly, with damage values unchanged.

When the whale is hit, the code reads currentGun from PlayerPrefs, forcing it to 1 if it is 0. It then subtracts gun × 25 × 1.5^gun from currentHp. The first factor is wrapped in an (int) cast, but PlayerPrefs.GetInt already yields an int, so the cast does nothing. It also misleads: a reader might think a float or long is being truncated. The second GetInt call, inside Mathf.Pow, has no cast, so the two reads of the same key look inconsistent. Dropping the cast makes them match.

Nothing else in the expression needs to change. The int times 25 times the float from Mathf.Pow still produces a float. The subtraction from currentHp works as before, and currentHp is probably a float given that it takes this float result. The comment's figures of 37.5 for gun 1 and 112.5 for gun 2 still hold. The hp bar update is untouched. A check should confirm those two damage values after one hit each.